The browse-page tests for simple lookup lists (sales model stages, qualifying questions, units, project types, template categories) each repeat the same UI steps by hand. These are opening a grid row and waiting for the edit form to load it, and submitting an empty add form and checking the validation message. The repetition makes the tests long and lets them drift apart. I want these shared flows written once and reused, so each test reads as intent and stays consistent.

In the sales model stage test, editing and deleting both start with ClickCell on "#Grid" followed by a WaitForAssertion that "#name" holds the row's text. The empty-save test clicks the add button, which is "input[value='AddSalesStage']", submits, and waits for "The Name field is required." in ".validation-message". The same pairs appear almost word for word in the qualifying-question, unit, project type and template category tests. They already differ slightly: the unit test calls Click plus WaitForElement("#name") where the others use ClickAndWaitAsync. I want one OpenRow(app, grid, text) that clicks the cell and waits for the form value. I also want one SaveEmptyAsync(app, addButton, message) for the required-field check. The plain single-name lists can go further and use AddEditDeleteAsync, but stages won't fit that helper. Their edit also sets ".e-dialog .e-numerictextbox" to "0.25", and their delete confirms via ".e-dlg-container .btn-primary" instead of "#confirm-dialog". So for stages I only apply the two smaller helpers.

SaveEmptyAsync has to wait for the form before submitting. It probably needs to be async and wait for the click, so that the unit case doesn't lose the guarantee it got from its WaitForElement. OpenRow must keep the value check so edits never go to a stale form. The store assertions, such as Assert.Empty on SalesModelStages, stay unchanged, and the tests should still pass as before.